When the logon is reported after the connection is already up, the download process goes back to pending and keeps waiting, even though OnConnect has already ended the wait. The process should stay finished after connect, and a failed logon should still end the wait.

Right now OnLogon sets mbProcessIsPending to the result of comparing nErrCode with enuSuccess. A successful logon therefore forces the flag back to true. The comment in the setup code says the wait ends on OnConnect, OnLogon, OnError or OnDisconnect. If OnConnect has already cleared the flag and the logon callback arrives afterwards, the process goes pending again. Nothing may clear it a second time, so the caller probably waits until it times out. The fault is that a success callback writes to a flag it should not own.

I'll have OnLogon clear the flag only on failure and leave it alone on success. I'm not moving the clearing into OnLogon alone, because OnConnect is already the success signal. I also update the setup comment to say "a failed OnLogon". moProcessResult and msProcessStatus stay as they are. A test should fire connect and then a successful logon and check the process is not pending. A second test should fire a failed logon and check the pending flag clears and the result is false.